Tests that change shared settings or environment variables before they first touch the test app host run before the test environment exists. Their settings can then be read from or written to the wrong place. The sandboxed environment should be ready before any test code runs, whatever a test touches first.

Today the environment setup lives in AppHost's static constructor. It sets XDG_DATA_HOME under Root, ANDROID_EXTERNAL_STORAGE and the rest. A static constructor only runs when something first touches AppHost. The new wizard and start-page tests set SharedSettings.Current values, such as FirstConnectionAttempted and DashboardTheme, and ANDROID_PAIRED_DEVICES before they call AppHost.Start. Whichever such test runs first can therefore load settings before the sandbox paths exist.

Adding an explicit "ensure initialized" call to every test would be fragile. Instead I'm making the setup an internal static SetUp method marked [ModuleInitializer], so it runs when the test assembly loads. It still reads Root and ExternalStorage, and touching those static fields triggers their initializers first. I still need to check that the test project's target or language version provides ModuleInitializerAttribute.

A test should touch SharedSettings before AppHost and still find its data under the sandbox root.